The shared recycler adapter for Android fragments is being renamed. The gear-selection, gear-detail and friend-selection screens still construct and store the old adapter type, so they will not build once the rename lands. Every screen should use the renamed adapter, with list rows behaving as they do today.

SelectTackleFragment keeps its list adapter in a ZaldevanRecyclerAdapter field. It builds it from BindingContext and a factory that makes a UserGearTackleCategoryItemViewHolder for every row. Here, and in a few sibling fragments, BindingContext is passed with no cast. Other fragments already cast it to IMvxAndroidBindingContext. The adapter is being renamed to AnglrRecyclerAdapter, so the field type and the constructor call both have to change. I will also add the explicit cast so that every call site matches. The constructor probably takes IMvxAndroidBindingContext, and the cast fails fast if the context is the wrong kind. The row factory and the layout manager setup stay as they are.

The rename has to be applied across the project at the same time. That covers the add-gear list, the rod combo and popular gear screens, friend selection, the gear details stats adapter, and the three adapters on the user gear screen. Where a file gains the cast, it may need the MvvmCross.Platforms.Android.Binding.BindingContext using directive. That needs a check in this file. There is little behaviour to test. A build check, plus confirming that tackle category rows still bind and render, should be enough.